Two XML doc summaries are stacked on top of `CellText`, and `ReadingCell` has none. Because of this, tooltips and generated documentation describe `CellText` as the plan's reading cell and leave `ReadingCell` undocumented. Each function should carry only its own description.

Right now `CellText` has two `''' <summary>` blocks in a row. The first one says "The cell of a plan workbook's sheet that holds the reading of a row and column of the plan", which is plainly about `ReadingCell`. The second is `CellText`'s real summary. `ReadingCell` follows after a blank line with no comment of its own. The likely cause is that `CellText` was inserted between `ReadingCell` and its doc comment. Duplicate summary elements can also draw a compiler warning about malformed XML documentation, and IntelliSense shows the wrong text for `CellText`.

The fix is to move that summary line so it sits directly above `Friend Shared Function ReadingCell`. I'm keeping the wording as it is, since it correctly describes what `ReadingCell` returns: `Cells(6 + Row, Col + 1)`. Neither function's body changes and behaviour is unaffected, so no test is needed. At most, a build should confirm the XML-comment warning is gone.